The Begin Craft button in the crafting panel has its clickability backwards. When the player has enough gold, warehouse space and all three resources, the button cannot be clicked. When a requirement is missing, it can be clicked. The button should accept clicks only when every requirement is met and stay unclickable otherwise, so players can craft when they are able to and are not offered a craft they cannot afford.

In this method the combined check tests gold, warehouse capacity and the three resource costs for CurrentRank_ItemCraft. When it passes, the code sets the success sprite, disables the BoxCollider on Button_Begin_Craft_panel and whitens the labels. The else branch sets the other sprite and enables the collider. The comment says the sprite and clickability are meant to change together, so the collider values are simply swapped in the two branches. The fix is to set `enabled` to true on success and false on failure. I am not adding a separate gate on the click handler, because the collider is already the switch the code relies on. The sprite and label logic stay as they are.

The failure branch's gold test uses Bonus[3] while the combined check uses Bonus[8], so a label colour can disagree with the button. That needs its own look and does not change the collider fix. The other Craft_Control paths that toggle this button should get the same review. A test should cover three cases: with all requirements met, the collider is enabled; with any single requirement failing, it is disabled; and on the next call after a failing state, a passing state enables it again.